In the spirit summon window (精灵召唤), picking an entry does nothing, so players can't get from the summon to the spirit storage. A choice made there should be handled: choosing the storage entry should open the spirit storage window as expected.

Right now ShowJingLingZhaoHuanWindow opens JingLingZhaoHuanPart through OpenPartWindow and only stores the returned part in jingLingZhaoHuanPart. No selection handler is ever attached, so the part's choices go nowhere. That breaks the route a player takes from the role menu through the spirit system into the summon and on to the storage. I could keep OpenPartWindow and set DPSelectedItem on its result afterwards, the way OpenTuJian does. But ShowPart takes the title and the handler together and also returns the part. It matches the other Show* methods in this class, so I'll use it with HandleJingLingZhaoHuanSelected and keep the assignment to jingLingZhaoHuanPart. The fromBag argument still goes unused, and I'm leaving that alone.

The handler has to open the spirit storage for the right choice. I still need to check that it exists and what it does with the other choices. The test should walk the real inputs: click 角色菜单 and 角色精灵, select jinglingSystemPart, then select JingLingZhaoHuanPart 2 0. It should then show that the storage's own choice opens a second 精灵仓库 window and that choosing -1 closes one of them.